The color marker dialog's view model cannot be set up for a given player with everything it needs. The dialog should open knowing the player, the game type and where markers come from. It should show the configured marker choices and preselect the player's current marker, so users can reassign a marker.

The view model already has fields for the provider (_provider), the original marker (_oldColorMarker) and the current selection (_colorMarker). It probably also has _player, _gameType and _availableColorMarkers, but no constructor fills them for a given player. I want a constructor that takes the NicknameRoom, the GameTypeOption and an IColorMarkersProvider. It reads the available markers from ConfigColorMarkers.I, which needs the ZenreVex.Config import. It asks the provider for the player's current marker and keeps it both as the old value and as the selection. Keeping the old value lets a later save or cancel compare against what was there.

I subscribe to PropertyChanged in the constructor so that _colorMarker_PropertyChanged reacts to selection changes. I still need to check what that handler does and whether it could act on the first assignment. A player with no marker may get null back from GetMarker, so the handler and any binding must tolerate a null selection. Callers that open the dialog have to pass the three arguments. A test should check that the selection starts as the provider's marker for that player and that the available list matches the config.